In the supported-CIDs response parser, the local names are opaque placeholders like RepeatedData0 and data0_0T. They make it hard to see that the loop collects command IDs. Rename them to say what they hold, with no change in behaviour, matching the cleanup across the other command parsers.

The handler copies the payload into data0 and walks it one byte at a time. On each step it takes GetRange(offset, 1), reads element 0, advances offset by one and appends the byte to RepeatedData0. The loop stops when the break condition fires or when the 9999 cap is reached, and the comment says dataLength ends it in practice. The array then goes to GetSupportedCidsResponseEventArgs and on to OnGetSupportedCidsResponse. Nothing is wrong functionally. The names just hide that each byte is a CID, so I'll call the list cids and the element cid, as dids/did are used in the DIDs parser.

This is a pure rename, so I leave the loop bound, the break check, the offset stepping and the event-args constructor call alone. The only thing to check is that every use gets renamed, which the compiler will enforce. A regression test should feed a few payload bytes and assert that the event delivers exactly those bytes in order. It should also check that an empty payload, where the break condition fires at once, delivers an empty array.